The build fails because several places compare a project's ProjectKind against PatternProjectKind members that this codebase's enum does not define, TemplateProject among them. The code should compile again, and those checks should simply never match, without changing any other behaviour.

In MachineData, isTemplate is true when patternCollection is non-null and its PatternProject.ProjectKind equals PatternProjectKind.TemplateProject. That enum member does not exist here, so the line does not compile. The neighbouring comment says only version 2 passes the template flag and later versions always pass false. So isTemplate should be false in every case, and GetMachineDefinedYarnCarrierDescriptions should always get false. I'll replace the comparison with a constant false and keep the original check in an inline comment so the intent stays readable. I'm not deleting the variable, because the same pattern is going into other files and I want them to read alike. The null check becomes irrelevant, but it does no harm.

Other files have the same problem with Logical, Template, Needle, WorkPattern, DesignPattern, TechnicalDrawingAccurateShapeobject, Library, MachineTraining, Single and Multi. Each equality check becomes false and each inequality check becomes true. Tests should confirm that the project builds and that the yarn carrier presets are computed with isTemplate false even when a pattern collection is present.